When a player accepts a friend's challenge, the match starts straight away without the challenger ever learning that the challenge was accepted. The challenger should be told of the acceptance and get the final say, and only their confirmation should start the game.

Today, in this friend-match test, the local player's OnYes on the ChallengeByFriendDlgCtr dialog leads straight to the other client waiting on API_MATCH_RESPONSE. Accepting the challenge seems to create the match on the spot. The challenger never gets an API_FRIEND_MATCH_RESPONSE and cannot back out. On the server side, the accept path should probably forward the response to the challenger instead of pairing the players. Then the challenger's follow-up API_FRIEND_MATCH_REQUEST, carrying a CCFriendMatchResponse with a result, should do the pairing. That server-side part still needs a look.

The test should pin down the handshake order. First, the other client receives API_FRIEND_MATCH_RESPONSE with Result 0. At that point, checked under g_Lock, the server's record for selfId still has a null m_Match. Then the other client sends its confirmation with FriendId selfId, ContestType 1 and Result 0. Only after that do API_MATCH_RESPONSE and IsInPlay follow.